When a USB device sits more than 12 levels deep in the device tree, enumerating its ancestors fails with "The USB ancestry exceeds the supported depth." Instead, the walk should return the ancestors it has read and stop quietly, so deep hubs or unusual trees don't abort device detection.

The iterator begins at a node and yields ancestors as it climbs. A 0xD result on the initial call ends it normally, and any other nonzero result throws. The loop then reads up to 12 levels, building each node's text in a 512-character StringBuilder and moving to the parent. A 0xD from the parent lookup is probably the usual "no parent" stop. If the loop runs all 12 iterations without hitting a root, the method throws. Because it is an iterator, callers have already consumed the earlier ancestors before the exception reaches them, so a legitimate but deep chain turns into a hard failure in whatever enumerates it.

The cap is there to guarantee termination, not to validate the tree, so I'll end with yield break after the loop. Raising the limit would only move the edge, and a strange cycle still has to end somewhere. I'll keep the genuine read-error throws and fix the comment above the loop, which currently says deeper chains throw. A test should feed exactly 12 ancestors with no root and confirm enumeration finishes with 12 items and no exception. Shallower trees should produce the same results they do today.